With emptyOnDrag set, a dragged icon leaves its slot empty by being hidden while the drag is on. But a hidden icon does not hear its own release, so it can stay invisible and never return or swap. The slot should still look empty during the drag, yet the icon should stay visible and active the whole time and be back in its slot after the drop.

Today, with emptyOnDrag, the caller empties the slot by hiding the icon it finds there by name. The icon only shows itself again from its own end-of-drag handler, where it calls gameObject.SetActive(true) after the stacked depth reset. That is circular. While the icon is inactive it gets no OnDragEnd or OnPress(false), so the code that would reactivate it never runs. The drop tests model this: the card hears its release only while it is active. Making the caller hide it later does not help, because any hiding during the drag cuts off the release.

So I keep the icon shown and empty the slot structurally instead. In OnDragDropStart I remember transform.parent as slotParent and move the icon up to that parent's parent, before base.OnDragDropStart runs, so the base drag works on the lifted icon. In OnDragDropRelease I restore slotParent before FindDropTarget and the swap or return logic. This matters because dragStartPosition is a localPosition in the slot's space, so the return to start needs the original parent back. The SetActive(true) call goes away. Callers that hide the icon by name need to stop doing so; I still have to find them. An icon with no grandparent would break this, which probably does not happen for slotted icons. Tests should check that the icon stays active through a drop, that it ends up under its original slot after both a swap and a return, and that the slot has no active icon during the drag.